Several private member names in the agent code contain typos: the timer handler for checking commands.xml is spelled "Inital…", and the time-to-live check is spelled "CheckForTiveToLive". These misspellings make the code harder to search and read. Fix the spellings so the names say what they mean. Runtime behaviour must stay exactly the same.

In this file, the timer setup subscribes InitalCheckCommandsFileByTimer to _commandsUpdateTimer.Elapsed. On each tick, that handler stops the timer, logs "Time to check commands.xml", calls CheckForTiveToLive when _commands is not null, and then calls InitialCheckCommandsFile. Both names are private typos ("Inital", "Tive"), and they sit right next to the correctly spelled InitialCheckCommandsFile. That makes searching for the "Initial…" family unreliable. I am renaming them to InitialCheckCommandsFileByTimer and CheckForTimeToLive.

Because both methods are private, the only references to update should be the Elapsed subscription and the call inside the handler. I still need to search the whole project to confirm there is no other caller, such as through reflection or a string name. The logic stays as it is: the same interval calculation, the same null guard on _commands, and the same timestamp parsing in the TTL check. The same cleanup probably applies to the WriteWithoutDataLine → WriteWithoutDateLine rename in the logging code and to the pathTofile parameter. The logging method is public, so every call site has to change together or the build breaks. There is no new behaviour to test. A successful build, plus a check that the timer still fires and logs the message, is enough.